When a Phidget board fails to attach within the timeout, or when device discovery hits an error, the handle stays open and can hold the hardware. Discovery also reports nothing unless at least three devices are present. Failed opens should release their handles, and one attached device should be enough.

Today the attach-check path opens ifKit and waits for attachment. If that wait throws, the catch turns a "Given timeout has been exceeded." message into false and rethrows anything else. In both cases ifKit is never closed, so the handle leaks. The discovery routine opens a manager, sleeps a second, then polls once a second while manager.Devices.Count is below 3. A single board never meets that threshold, so the loop runs until pTimeoutSeconds and the list stays empty. When a PhidgetException is caught there, the message is stored and manager is set to null without calling close.

I'll close ifKit at the top of the catch, before the timeout check, so the false path and the rethrow path both release it. I'll lower the threshold to fewer than one device and update the comment. I'll also close manager in its catch. The thermocouple discovery and watchdog open get the same treatment elsewhere. Tests should check that ifKit.close runs on both the timeout path and the rethrow path, and that discovery returns promptly when exactly one device is attached.